The automatic-journal maintenance methods in the TORMETO.Acc.DataAccess layer declare their transaction behaviour as TransactionMode.Requisite. One sync-log method also labels its exception verb as ExceptionVerbType.Write. Other data-access classes use different spellings for the same meanings, and these do not match the names the framework is meant to use. As a result, these attributes are probably not read as intended, or do not build. Each method should keep its meaning: join the caller's transaction, or open one, and report failures as an update. The names should match the rest of the data-access layer.

Every update and delete helper for automatic journals in this class carries the same pair of attributes. One is a MethodExceptionAttribute with Update or Delete, and the other is TransactionSupport(TransactionMode.Requisite). The public entry points follow this pattern: UpdateRefKmkAuto, DeleteNotRefKmkAuto, UpdateRefHojoAuto, UpdateRefShoAuto, UpdateRefBuAuto, UpdateRefAutoMgr, UpdateBuAllAuto and Update8PercentTaxClass. Their private Header and Entry helpers do too. The intended meaning is plain. Each call should run inside a transaction, and it should join one that already exists. The comments rely on this. Headers get their UpdateTime changed before lines are cleared, lines are deleted before empty headers are swept up, and for managers the lines go first. That ordering only protects anything if all the steps commit or roll back together.

The trouble is the spelling. Across the data-access layer the same "join or create" intent is written as Requisite here, and as InTransaction, Requested and Nest elsewhere. The exception verbs vary the same way: Write, WriteOperation, Getdata, Search and AccessDatabase all appear. It is unclear to me why so many names arose. The framework probably defines one value per meaning, which is Required for the transaction mode and Update for a write. If so, the other names are either missing from the enums or do not carry the expected behaviour. I will settle on Required and Update, which the neighbouring classes are also moving to. I will not add aliases to the enums, because aliases would keep the drift alive instead of removing it.

I am choosing Required over other modes for a reason. Supported and NotSupported already appear nearby, for WriteSyncLog and SyncCache, and they mean something different: they do not guarantee a transaction. Here, the public methods must start one when none exists, and the helpers must join the outer one rather than commit on their own. Required gives both behaviours. For WriteSyncLog_AllRecordUpdate I change the verb from Write to Update. That matches how the other sync-log writer is labelled and how the rest of this class reports modifications.

One subtlety concerns the private helpers. These classes derive from ContextBoundObject, so the attributes probably take effect only on calls that cross the context proxy. A private method called through this would then never be intercepted, and its attribute acts mostly as documentation. I still correct those attributes to Required, so that a reader is not told something different from what the outer method actually does. I am not changing any SQL, parameter handling, or the order of the Header and Entry calls. The null and empty checks, along with their absence in UpdateRefHojoAutoHeader, stay exactly as they are.

Other files need the same treatment. The title-set, remarks and tax-breakdown data-access classes move their transaction modes and verbs to the same names. Their lock hints move to QueryLockHint.ForUpdate, and their SessionContext to SessionMode.FullAuto. Any remaining use of the old spellings elsewhere in the layer still needs a search, so that nothing is left half converted.

A test should pin this down. It can reflect over every type in TORMETO.Acc.DataAccess and assert that each TransactionSupport and MethodException attribute uses only the agreed values. A behavioural test should also call UpdateRefKmkAuto, or UpdateBuAllAuto, inside an outer transaction, force the line step to fail, and check that the header UpdateTime change is rolled back along with it. A matching run without an outer transaction should confirm that the public method still commits on its own.